In the chart wizard's series/data-binding page, changing a series' chart type leaves the binding panels showing data-member choices for the old type. Editing a non-XY point's X value can also fail when the proposed value is not a string. Both should work.

When the series chart type changes, the handler applies the type descriptor to currentSeries, refreshes seriesConfig from currentSeries.ChartConfig, and then calls Designer.DataUtil.DisplayBindingData. That only redisplays the bindings. The data-member lists in bindPanels are never repopulated for the new configuration, and membersChartType still records the old type. My fix is to call Designer.DataUtil.PopulateDataMembers with wizardForm.PreviewControl, seriesConfig and bindPanels before the display call, then set membersChartType to currentSeries.Type. Repopulating first means the bindings are shown against lists that match the new type, and updating membersChartType keeps that marker consistent with what the panels now hold.

For X edits on non-XY series, the code casts args.ProposedValue to string. That throws if the grid proposes a number or other boxed value, so I'm switching to Convert.ToString, which converts such values instead of throwing. The sibling wizard pages need the same edits, plus clearing cboSeriesChartType before refilling it so entries don't pile up. A test should change the series type and check the member lists, and edit a category X cell with a numeric value.